The web methods EmailAccessGetGroupListForLoggedInUser and NoteAccessReadFiscalYearStartMonth report failures through an error object typed from the ActualWebService reference. That is probably not the error type the rest of ValrariaWebServiceData exposes, so clients see two kinds of error in the service contract depending on which call failed. Both methods should report errors with the service's own error type. Behaviour must not change: same Detail and Message, and null on success.

Both methods declare errMsg as an out ActualWebService.ErrorMessage. They set it to null and bRetVal to true up front. When an MxException is caught, they set bRetVal false, build a new ActualWebService.ErrorMessage, and copy ex.ErrorDetail into Detail and ex.ErrorMessage into Message. The fault is only the type. It is probably a proxy type from the referenced service, so it leaks into this service's WSDL next to the plain ErrorMessage that the other methods likely use. I will switch the out parameter type and the construction in the catch block to the unqualified ErrorMessage. Nothing else in the methods needs to move. I will not fully qualify the new type myself, because the unqualified name is probably what the rest of this partial class already resolves to. I still need to confirm that it resolves to the intended type and that it has settable Detail and Message members.

The ref parameters stay as ActualWebService.Group[] and ActualWebService.FiscalYearStartMonth. Only the error type is in scope, so I leave those alone. Any callers that bind errMsg to a variable of the old type will no longer compile and must be updated. Those probably include a regenerated client proxy, and they still need a look. A test should pin down three things for each method. On success it returns true with errMsg null. On an MxException it returns false with an errMsg of the new type whose Detail and Message match the exception. The ref value keeps what the caller passed in, or for the group list a partly filled array if the copy loop had already started.